The notification log control misbehaves in several ways. Reading a log leaves the file open, and an error during a read can leave the wait cursor showing and the list view with layout suspended. Records loaded from disk get written to the log again the next time a new record is saved, so entries pile up as duplicates. Saving a notification file can crash when the lock times out, and it reports success even when the copy failed. A write is dropped if another process died while holding the log lock. All of these should be fixed.

I start with the log reading paths. The delay-load routine and the file-reading method each open a `FileStream` with `FileShare.ReadWrite` and close it by hand at the end. Any exception before that point leaves the handle open. The explicit `Close` is also skipped when the corrupt-file branch runs. I'll declare these streams with `using`. Keeping the existing `Close()` call is harmless because disposing twice does nothing. In the file-reading method, the wait cursor and `SuspendLayout` are undone only on the normal path. I'll wrap the body in try/finally so `Cursor = Cursors.Arrow` and `listView.ResumeLayout()` always run. The registry key opened to look up `BuildNumber` is never disposed either, so it gets `using var` as well.

The duplication bug comes from `AddNotificationRecord`. It adds every record to `_notificationData`, even when `writeToFile` is false. The comment says the next `WriteFile` flushes the whole queue. So records that were just read from the log sit in the queue, and they are appended to the log again as soon as a genuinely new record is written. The fix is to queue a record only when `writeToFile` is true. I considered clearing the queue after a load, but that would race with records queued by other callers. Filtering at the point of adding is simpler and matches the intent. The display side of `AddNotificationRecord` should stay as it is.

In the save-notification-file routine, when `tlogMutex.WaitOne` times out the code shows a message and then calls `ReleaseMutex`. It never owned the mutex at that point, so that call throws instead of returning cleanly. I'll drop the release and just return. When the copy throws, the code shows "Copy failed" but then falls through to `MainAppNotify.NotifyNoDialog` with the saved-file message. Returning from that catch stops the false success report. The `finally` still releases the mutex, because the mutex was acquired on that path. I'll also move the success notification inside the enclosing block, so it is sent only from the path that actually completed the save.

In the write path, `WaitOne` on `tlogMutex` can throw `AbandonedMutexException` if another process exited while holding it. Right now the general `catch (Exception) { return; }` handles that, so the pending records are never written. When the exception is raised, the calling thread already owns the mutex. So the right move is to catch it on its own, ignore it, and carry on to the write. The specific catch has to come before the general one. The release in the existing cleanup then still applies, though I want to confirm that path releases only when the mutex is owned.

For the corrupt-file case in the delay loader, the try block handles the corrupt file. A comment says the deletion message is reported unless `corruptFileName` still exists. Right now the `catch { }` swallows a failure silently and leaves the corrupt log in place, so it is hit again on the next load. I'll delete `_delayLoadedFileName` in that catch so a bad file does not keep coming back. The sibling control that loads queued files has the same leaked stream, the same empty catch around corrupt files, the same missing cursor restore, and an undisposed registry key. It should get the matching changes so the two controls behave alike.

Tests should pin down several things. After a load, the log file can be renamed or deleted, which shows the handle was released. When a read throws, the cursor and layout are restored. Loading a log and then adding one new record grows the file by exactly that one record. A mutex timeout during save shows the timeout message without throwing. A failed copy produces no saved-file notification. A mutex abandoned by a killed holder still lets the pending records be written.